When the ship collects a dropped credit or chest key, it can sometimes be taken twice: once by touching the ship and once by the vacuum's own grab. Each credit or key should count exactly once, so credit totals and key counts stay correct.

Credits and chest keys are built with Drop at 0.3f, probably the radius of their pickup circle, tagged "Credit". The vacuum pulls items in and grabs them itself once they come within 0.5 of its centre. With a circle that small, the vacuum's grab and the ship's touch can probably land close together, so one item may be handled by both. That would add 10 credits twice or give an extra key. I could change the vacuum's grab distance instead, but that lives in other code and affects every pickup. Widening just these two drops to 0.5f means contact with the ship happens some frames before the vacuum's grab, so touching always wins and the vacuum never gets a second go. A comment should record why the value is tied to the vacuum's reach.

Fake keys and other items keep their own setup. Whether the vacuum skips an item that is already taken still needs a look. A test should kill a fish, wait, and then check three things: credits rose, the total is a multiple of 10, and no Credit objects remain. Dropped keys should add up one per key.